When an admin approves or rejects a course review, the system keeps only the new status and never records when the decision was made. We want the time of each approval or rejection stored with the review, so moderation history can be audited and shown.

Both the approve path and the reject path in the admin command handler fill objplcoursereview with Course_Id and CourseReview_Id, which they parse from args. They set ApprovalStatus to 1 for approval or 2 for rejection and then call objcoursereview.SetApprovalStatus. Neither path passes a timestamp, so the decision time is lost. I plan to set ApprovedDate to DateTime.Now in both branches just before the call. That way a rejection also gets a decision time, which makes ApprovedDate really mean "moderated at".

This is only half of the work. The property object probably needs an ApprovedDate field, and SetApprovalStatus along with the stored procedure or SQL behind it has to actually write that value. The table may need a new column too, and I still need to check those. DateTime.Now means server local time, so that should match how other dates in the schema are stored. A test should confirm that approving and rejecting both save a non-null date close to the current time, and that the status values stay 1 and 2.